The FX option code no longer matches the current elbeRen volatility API. Smile lookups use a term-structure method name that differs between option types, and one default falls back to a what-if plan clock. The code should build against the library and read smiles one consistent way.

In this file, when the expiry date comes back as DateTime.MinValue, the code replaces it with WhatIfPlan.DateTimeNow. It then works out years to expiry as TotalDays / 365.0, where an expiry already passed gives a negative term. It reads the smile through FXVolatilityTermStructure.GetVolatility. Other option classes call the same structure through TryInterpolate and Interpolation, and some already call GetVolatilityTermByExpiry. That last one is the name the library exposes now, so every caller should use it. Falling back to DateTime.Now keeps the default tied to the real clock and drops the dependency on WhatIfPlan.

I am renaming the calls to match the library, not adding a wrapper that covers the old names. A wrapper would keep the split going. The null check on values stays, so a missing term still leaves the calculator untouched. The sibling files also need qualifier fixes: elbeRen.FXPairIdentifier, the window-date properties, and the calculator namespaces. Other callers of the old method names probably still need a look. A test should confirm that a MinValue expiry uses the current time. It should also confirm that a known term, such as 73 days giving 0.2, returns the expected VolatilityTerm.